The rate analysis program can't open a saved project. Choosing a saved .pbd file should load it into the analyser. It should show the project's name, full name and duration, its miscellaneous rates and its BOQ items in bill order, starting from the first item. Startup has a related fault: it reads the last project file and then discards it, so the analyser begins with an empty data set. Users need their saved work back after closing the program. Without that, every session starts from nothing and the reports have nothing to read.

The startup worker deserializes "myProject.pbd" from strProjectPath into objPBFile. It then sets FilterBoq.dsProj to a fresh dsProject.NewDataSet and builds the BOQNorm and ResNorm relations on that empty set. The file is read, but its contents never reach the analyser. The first fix is to assign objPBFile.Data to FilterBoq.dsProj, so the relations are built on the real tables 0, 1 and 2 through BoqId and ResId.

Opening a chosen project needs those same relations, so I am moving the relation-building into a small static helper that both paths call. Copying the block would leave two places to keep in step. ResNorm is only added when the set does not already contain it. Each open deserializes a new data set, so repeat opens should not collide.

The open itself has to run on a background worker, as startup does. The worker reads SavePath, attaches the relations and fills the values the analyser and reports depend on. From the GenInfo row it takes ProjectId, strProjName, strFullName and Duration. It passes each row of table 3 through Compose.LoadMiscRate, the same way Build loads rates. It builds alItems from table 0 selected in MySrNo order and sets BoqCnt from it. Finally it sets curBoq to 0 and turns on isNameset and isComposed.

Folder names are found with LastIndexOf("\\"), so I will change any '/' in SavePath to '\\' before starting the worker. The synchronous part creates the FilterBoq form with this as its MdiParent, shows the progress bar and sets a status message. The bgwOpenProj handlers still need checking, so that the form is shown once the work completes. Some edge cases will throw for now rather than being handled: a project with no GenInfo row, or a null DurationMonths, since Convert.ToInt32 fails on DBNull.

A test should open a saved project and check several things. It should confirm that dsProj holds the file's rows and that both relations exist. It should check that alItems follows MySrNo order, that BoqCnt matches the item count, that curBoq is 0 and that the name fields match GenInfo. It should also confirm that startup no longer leaves dsProj empty.